The EVA construction code has fallen out of step with the pieces it depends on. Weld calls still use the old names for their "really weld" and "preview only" switches. Placement checks still pass the old name for loose bag parts. Chute checks still treat the packed state as "Closed". Payment still tells the colony-stock check whether a stockyard is required. The single-removal record uses field names that no longer describe what it holds. The code should build and behave the same against the reworked welding, payment and parachute vocabulary, so that suits can still weld, pay, and pack or remove chutes correctly.

This file is one part of the partial `EvaConstruction` class. Weld planning and previewing now happen on a world copy, so `WeldOne` takes a pair of flags that mean "apply the weld" and "this is only a preview". The new probe type calls it positionally with apply false and preview true. The commit loop here still passes `takeCore: true, petrify: false` by name. Those names no longer line up with what the flags mean and will not bind once the parameters are renamed. So the loop should say `apply: true, preview: false`: a real weld, not a preview. `CheckPlacement` is in the same situation. Its flag for a part drawn from the suit's bag becomes `loose`, and the Place branch should pass that name.

The parachute checks compare against `ParachuteState.Closed` in two places. One is the Pack op, which refuses with `AlreadyPacked`. The other is the removal guard, which refuses with `ParachuteUsed`. The packed member of the enum is becoming `Stowed`, so both comparisons have to follow. The logic itself stays as it is. A missing state entry still counts as packed through the `TryGetValue` short-circuit. Pack is still refused when the chute is already packed. Removal is still refused only when a recorded state exists and is not the packed one. The comment above the Pack check still mentions Closed, and I should look at whether it needs rewording.

Payment is the one spot where behaviour may shift. Today `ColonyStockPayment.TryPay` gets `requireStockyard: body != null`, so whether a body is near decides if a stockyard must be present. That parameter is going away. My guess is that TryPay now decides for itself from the primary body and the crates, and this caller should not second-guess it. I need to check TryPay's new rules so that welding far from any body still pays from crates alone. The refund-in-finally contract stays as it is: stock is spent only on welds that were actually made.

The thread-static `_lastRemoval` tuple records the blueprint a part left, the part that is gone, a sequence number and whether the removal split the craft. Its current names are Blueprint, PartId, Sequence and Dirt. Dirt in particular does not say what it means. Readers elsewhere in the partial class probably expect Donor, Gone, Gen and Splits, so I rename the fields to match. The field stays a thread-static nullable tuple holding a WeakReference, so the blueprint it names can still be collected.

Tests should cover four things. A multi-entry weld commits, and a refusal refunds the entry being paid for. Welding near a body and welding in open space both pay as expected under the new TryPay. Packing a chute with no recorded state, or a stowed one, is refused as already packed, while packing a deployed one is allowed when it is in reach. Removing a deployed chute is refused as used, and a stowed one comes off.